The WPF view model no longer builds against the current shared libraries. The Prefs namespace became a static class, some imported namespaces are gone, the `e_VComLayer` values were renamed, and `SessionService.Main` now takes a second argument. The scan command should still pick the Bluetooth or USB layer from the chosen scan type, and the home command should still return to the main session view.

The scan command stores the chosen scan type with `_Prefs.Set<APP_PC_SCAN_TYPE>` and then maps the string onto a communication layer. "_blluetooth" maps to `BLE`, "_usb" maps to `CDC`, and anything else falls back to the current `VCom` layer or to `CDC`. The layer names `BLE` and `CDC` no longer match the enum, which now uses `BleTIO` for Bluetooth and `Usb` for the USB link. So I keep the same three-way mapping under the new names, with `Usb` as the fallback. I leave the misspelled "_blluetooth" key alone, because it has to match whatever the views send, and that still needs a check.

`APP_PC_SCAN_TYPE` now sits on a static `Prefs` class, so the import becomes `using static EVVARIO.Functions.Prefs`. Several imports point at namespaces that seem to have been dropped or are unused here: EVVARIO.Views, the j1_services and J1Comm ones, EVVARIO.Constants and EVVARIO.Messengers. I remove them instead of restoring the types. The home command calls `SessionService.Main`, whose signature probably gained a second parameter, and passing `null` looks like the neutral choice. I should confirm that `Main` tolerates `null` there.

A test should pin down the string-to-layer mapping, including the fallback when `_VComService` is `null`. It should also check that the home command still navigates without throwing.